When I create sections for a wall that has a pilaster on one side, the horizontal section ("…_Горизонт") does not reliably show the pilaster. I want the plan's crop frame to reach out to the pilaster's far face, with the cut plane on the wall's axis and a shallow view depth of 50 mm. This should also work when no plan offsets are configured, so pilastered walls come out readable without manual cropping.

The horizontal section's crop box is probably sized from the wall's nominal thickness around its location line, not from its real geometry. That would clip anything beyond the faces, like a pilaster stuck to one side. The fix I have in mind measures the wall's actual extent across the view, from the cut plane on the axis to the outermost solid, and sizes the frame to that. A symmetric width taken from thickness only would work for plain walls and fail here. Only the far side matters in this case, so the frame can end up asymmetric. Depth should stay a fixed shallow 50 mm below the cut, not grow with the wall height.

The test needs a 200 mm wall along X at Y = 10000 mm, with a box from 10100 to 11500 mm in Y as the pilaster, so its far face sits 1500 mm from the axis. I also set `options.Common.FW.Plan.Offsets` to null, so the code must handle missing offsets and not throw. The test should check `Result.Succeeded`, then find the view by name as "СТ-2_Горизонт" and assert that the crop box's Max.Y is 1500 mm and that Max.Z minus Min.Z is 50 mm. Sheets stay off to keep the test narrow.